When a button is removed through the data engine's batch removal, the buttons left on its page keep their old IDs. This happens even when the project numbers IDs automatically by filling empty slots. A page with two buttons that loses the first one still has a button numbered 1 and nothing numbered 0. Removing a button should renumber the buttons that remain.

The removal loop sets the bButton flag when a removed object's ObjectType is IGPGObject. It also tracks the lowest removed index in buttonRemoveIndex under that same check. Later, when NumberingType is FillEmptyID, the parent is cast to ButtonOverlapGroup and RenewButtonID is called with the BOG's ParentObjectID and that index. The surrounding comments say "removing an ODS", so the check was probably written against the wrong object kind. A removed IGButton never matches it, so bButton stays false and renumbering never runs. I'll change both comparisons, the flag and the index tracking, to ObjectType.IGButton, and fix the comments to say "button".

The cast to byte relies on buttonRemoveIndex being 0 to 255. It is -1 only if no button was unlinked, and that case should not reach this path once bButton is set. The parent cast to ButtonOverlapGroup holds because a button's parent is its BOG. I should still check that nothing else relied on IGPGObject setting bButton. The test should build a page holding one BOG with two buttons through the script API and confirm the second button has ID 1. It then removes the first button through DataEditorEngine.RemoveAsset and asserts that the first is gone and the remaining button's ButtonID is 0.